Tournament leaderboard entries only receive their reward when their rank equals one of the interval's stated values. A rank that falls between the bounds gets nothing. Any rank inside a reward tier's interval, bounds included, should get that tier's rewards.

Right now, when building leaderboard entries, I look up each entry's reward tier by calling Contains on the tier's RankInterval with the entry's Rank. RankInterval is an int array, so Contains only tests membership. An interval like one through ten matches rank 1 and rank 10 but not rank 5. That is why mid-range players show up with no tournamentRewards. The array is meant as bounds, not a list of ranks.

So I treat the array as a range instead. I take its Min and Max and check that Rank is at least the Min and at most the Max. Using Min and Max rather than the first and last elements means the order of the bounds does not matter. A single-element array still matches exactly that rank. A null or empty array, or a reward that is not RankedRewards, falls through to false instead of throwing. Min and Max need System.Linq. That is probably already imported, since Contains on an array came from it, but it needs a look.

A test should pin down three cases. An interior rank gets the tier's reward. Both endpoints still match. A rank outside every interval gets none.